In the city tile's SetData, the local flag that records whether any map in the current mode is unlocked is named isFinger. That name says nothing about what the flag means. A reader has to work it out from the status checks, and it gets in the way when reading the lock logic further down. The flag should carry a name that says plainly it means "unlocked". The comments that mention it should match. Behaviour must not change at all. This is part of a wider cleanup of unclear or misspelt names across the HUD windows.

Today SetData walks the maps for the selected mode and checks status_1, status_2 or status_3. A status above 0 sets isFinger, and a status above 1 sets isPass. Later code uses isFinger in two places. It gates the star calculation, and once the display is built, when it is false the tile's bg is shown and its UIButton is disabled. So the flag means "some map in this mode is unlocked", but "finger" suggests nothing like that. The summary comment and the comment about the special city both refer to it by that confusing name.

I am renaming it to isUnlocked. That name matches the summary's own wording, which already says "status above 0 (unlocked)". It also sits well beside isPass. I considered a longer name such as hasUnlockedMap, but the short form reads better in the `if (!isUnlocked)` lock branch. The summary comment and the special-city comment get the new name too, so that no text still points at the old one. I am not changing the conditions, the thresholds or the star logic. The flag is local to SetData, so nothing outside this method refers to it and no other file needs updating for it. Other HUD windows get similar spelling fixes in the same pass, but each of those is independent.

A test of this should confirm that behaviour is unchanged. A mode where every map has status 0 should still show bg and leave the button disabled. A map with status 1 should unlock the tile but drop the stars to 0. Stars of 3, 2 and 3 on cleared maps should still give 2, as the comment states.